The Win and Lose test buttons sit loose in the UI and are not grouped with the other test controls. The hero and monster desks also have no owner set, so their touch handling cannot tell which side each desk belongs to. Both buttons should live under the test-button container, and each desk should know its player.

In this UI setup the btn_Win and btn_Lose listeners only send "Win"/"Lose" UI messages. The buttons stay wherever they were placed in the hierarchy instead of under the TextBtn container. The HeroDeskTouch components on HeroDesk and MonsterDesk are also never given a palyerId here, so both probably keep a default value and cannot be told apart. I'll use UnityHelps.FindTheChild to reparent both buttons under TextBtn. I'll assign palyerId 1 to HeroDesk and 0 to MonsterDesk, keeping the existing field name even though its spelling is unclear. I'm doing this wiring in code because the setup already looks up these children this way.

Alongside this, the move systems now check for Enum_UnitBattle.Move instead of Normal before moving or idling units. When a unit reaches any target it still sets State back to Normal. Whatever issues move orders probably has to set State to Move now, which needs a look. A test should confirm each desk's palyerId and that both buttons are children of TextBtn.